The mall's myth (mysterious) shop tab has no end-to-end coverage, and parts of its protocol handling look wrong. One field in a shop message is narrower than the server's value. The lucky-change reply is registered under a placeholder code rather than its real one. We want a town-level test to prove the whole flow. The Myth function button should open the tab with the server's goods and a free refresh. Buying should mark an item bought, and a purchase the hero can't afford should show the gold tip without sending anything. The free refresh should replace the goods and use up the free refresh. Separately, the mounts test's stirrup-removal step is timing-sensitive and should wait until the bag really has room.

Today the mounts tests cover equipping and removing a saddle and stirrup. The step that takes the stirrup off clicks the slot right after the saddle check. The comment says the saddle left a cell free, but that free cell only arrives with the server's 15140 reply. If the click lands before that reply is applied, the client probably still sees a full backpack and the removal doesn't go through, so the power never drops to "6". I'll wait until `ItemManager.isBackpackFull()` turns false before clicking. Waiting on that state is better than adding a fixed number of frames, because it ties the step to the exact condition the removal depends on.

For the myth shop, two protocol details need fixing alongside the test. A shop message struct declares `shopid` as `int`, while its neighbour `goodsid` is already `long`. The server's shop ids probably don't fit that narrower type, so I'll widen it to `long`. The enum entry `SMSG_REFRESH_WORLD_BOSS_MYSTERIOUS_SHOP_INFO_RESP` is set to 27 and marked "code unknown". The lucky-change reply that `MythManager.OnMythLuckyChangeResp` handles is `CommandCode.MYSTERIOUS_LUCKY_CHANGE_RESP`, 22004, so the entry should carry that value. With a wrong code the handler would never fire. I'll still check that nothing else relies on 27.

I want the test to drive the real UI from town rather than calling the manager directly, because the bug surface is the whole chain. The chain runs from the function button, to the 22000 goods reply filling `ShopPanel`'s page scroll view, to the buy dialog, to the 22003 request and its answering 22000. After `ToTown` I'll run some frames so the main UI's scripts start and bind their buttons. Then I'll open the Myth button (the `functionTemplate(Clone)#13` entry) and wait until the second goods item exists. That way the assertions don't race the list population.

There are several edge cases to pin down. The first item should read "potion" at a price of "40", and the free label should be "[00ff00]本次免费[-]". Buying the potion should eventually show its `hasBuy` mark, which the reply drives rather than local state. The horn costs gold the hero lacks, so the tip "元宝不足" must appear and no second 22003 may be sent. I'll assert exactly one `MysteriousShopBuyReq` in the log, carrying `{"which_shopid":1}`. After cancelling, I'll press the free refresh. That should send `MysteriousShopRefreshReq {"refresh_way":1}`, after which the first item becomes "horn" and the free label clears to empty.

I'll close the panel through `UIManager.CloseUIPanel` at the end so later tests start clean. The log assertions go last, after the UI has settled, so they check the complete sequence of requests rather than a partial one.